When the AIS state field on a document is CO or MN and the matching retail delivery fee setting is enabled, the state check returns at once. The fee line number and the warehouse are then left at their defaults. The AIS state should still win, but the document lines should be scanned as usual, so that callers get the correct fee line and warehouse.

Right now, when AvataxSettings.UseAISadd is set, the AIS block reads U_AISState. If it is "CO" with RetailDeliveryFeeColoradoEnabled, or "MN" with RetailDeliveryFeeMinnesotaEnabled, the block calls result.SetSucceed with that state and returns. The existing comment says this skips the line scan, so feeLineNum and warehouse keep their defaults. That is the bug: the state is right but the fee line and warehouse are lost. I will have the AIS block set retVal and retState instead of returning. Control then falls through to the line scan and the single SetSucceed at the end, using Result = retVal and Value = retState. It still overrides a header match found earlier, because it assigns after that code. I could copy the scan into the early return, but that would duplicate logic. Falling through keeps one exit point.

One thing needs a look: the line scan must not set retState itself. If it does, it could now overwrite the AIS choice, since that scan runs after the AIS block. Both CO and MN cannot match, because the field has a single value. I will update both comments so they describe the new flow. A test should use an AIS "CO" document that has a fee line and a warehouse. It should check that Value is "Colorado" and that feeLineNum and warehouse come from the lines. It should also check that AIS still overrides a conflicting header state.